The reload window always shows Odd and computes the AP to restore from Odd's battle profile, whichever fighter the reload program actually targets. It should show the targeted fighter and restore AP up to 8 for that fighter, so the animation and refill match the character being reloaded.

Right now Show hardcodes CharacterBase.odd twice. SwapLw gets odd, and apLeftToGive is 8 minus the AP of LyokoGuerrier.GetByCharacter(CharacterBase.odd). Reloading Ulrich or Yumi therefore displays Odd and sizes the Anm_AddAP refills by Odd's remaining AP, which is wrong. The reload program already knows its target. I can look up the PrgReloadLw instance for OSTarget.SC through ProgramsF.GetAByOS and read its lg field. That field is already a LyokoGuerrier, so there is no need to go back through GetByCharacter.

The target can be null, for example if the window opens before the program has been assigned a fighter. In that case I keep Odd as the visual fallback so SwapLw still gets a valid character. I set apLeftToGive to 0 so the AddAP events give nothing to anyone. A test should check three things. Reloading a non-Odd fighter with 5 AP swaps to that fighter and yields three points to give. Odd is still handled correctly. A null target shows Odd and gives 0.